The font table classes that parse OpenType substitution data (lookups, lookup lists, subtables, ligature sets, multiple-substitution sequences) and the glyph table readers rely on shared members whose names say nothing: one reads a table from the stream, one writes its compact form, one holds where the table starts in the stream, and one holds the font it belongs to. Code and comments that use them are hard to follow and easy to misread. Give these shared members descriptive names everywhere they are used, with no change in parsing or writing behaviour.

Every table reader here follows the same pattern. A parent seeks to its start position plus a stored offset, constructs a child, calls the read method and restores the reader, and some parents also record the child's start position. For compact output, a parent calls the write method on each child. In SubstitutionLookup, ReadSubtable does this for subtables, and ReadData and WriteData handle the flags, counts and offsets. The four shared members that carry this logic are c_Z4, c_O3, c_L6 and c_K7. Their names are unclear, so a reader of ReadSubtable sees `c_L6 + offset` and has to work out that this is the table's own start position.

I plan to rename them to ReadData, WriteData, StartOffset and SourceFont. They are probably declared on a common base class that both the Pdf.Recognition and Xps table types derive from. The rename therefore has to happen in one step across every override and every call site, including the glyph, composite glyph, location-offset, contextual rule, ligature and sequence readers. Otherwise an override no longer matches its base member and the build fails. I considered adding well-named wrappers that forward to the old members. That leaves two names for the same thing and keeps the opaque names in the overrides, so a plain rename is cleaner.

Comments need the same care as code. In SubstitutionLookup, the constructor's summary says the lookup type is not re-read in the read method. The ReadSubtable summary talks about the start-position assignment throwing when the factory returns null. The ligature set's note says its compact records match the write method's output. Each of these must use the new names or it will point at members that no longer exist. I will leave other opaque names alone, such as c_FM, c_C5, c_V3, c_A2 and c_N3. Renaming those is a separate piece of work and would widen the change for no gain here.

Nothing about seek positions, read order or written layout should change. The build is the main check, because any missed override or caller will not compile. Beyond that, a test should confirm that reading a font's substitution tables and writing then re-reading their compact form gives the same lookups, subtables, ligatures and sequences as before. That pins down that the renamed start position is still added to offsets the same way.